The handler for the encoder-mode checkbox on the FHC3313 sample form is named ChecEncoderMode_CheckedChanged, with a letter missing, while its control is CheckEncoderMode and the sibling handlers follow the Check…_CheckedChanged pattern. The misspelling makes the handler hard to find by name and confuses anyone reading or extending the sample. The handler name should match its control and the other handlers. Behavior must stay exactly the same: toggling the checkbox still runs the same encoder-setting code.

Right now the CheckEncoderMode property setter unhooks the old control's CheckedChanged from ChecEncoderMode_CheckedChanged and hooks the new one to it. The method under the エンコーダ設定使用変更 region uses that same misspelled name. Nearby, CheckLineSensorMode wires to CheckLineSensorMode_CheckedChanged, so the naming convention is clear. The problem is only the name; the setter and the method use the same spelling today. I'll rename the method and update both the -= and += references in the setter. I'm not adding a second, correctly spelled handler that forwards to the old one, because the method is private and only the setter subscribes to it. A forwarder would leave two names for one thing.

The unsubscribe reference has to change along with the subscribe one. If it still pointed at the old name, the file would not compile once that method is gone. I still need to search the project for any other use of ChecEncoderMode_CheckedChanged, such as a Handles-style hookup or a designer reference, before I delete the old name. A build settles whether anything was missed. To test, I'd check that toggling CheckEncoderMode still runs the handler's body exactly once per change. Reassigning the property should also leave no duplicate or dangling subscription.